The Fusion editor hub drawing code is hard to read. Locals have opaque names such as `c` and `changed`. The status icon is positioned with a bare 14-pixel margin. `DrawLogLevel` builds its layout option array with a redundant cast, and it centres the popup through a throwaway temporary. Related editor drawers have the same problem, with names like `thesum`, `inset2` and `no`. I want this code tidied so the intent is obvious to whoever maintains the hub next. Nothing should change in what is drawn, where it is drawn, or how edits to the app ID are applied.

The hub drawing code works today, but several spots make it hard to follow. The status icon is placed at `area.xMax - (StatusIconWidthDefault.x + 14)`. The comment explains the 14 pixels, but the literal does not. `DrawLogLevel` wraps one `GUILayout.ExpandWidth(true)` in a cast `new[]` array even though `GetControlRect` takes a params argument. It also computes a vertically centred y into `extraHeight`, which is really a position rather than extra height, and only then assigns it to `area.y`. The app ID field stores its result in `changed`, which reads like a boolean. `DrawNavButton` builds its content in a variable called `c`.

The plan is a set of renames plus naming that margin, dropping the cast and inlining the temporary, and nothing else. I will replace the 14 with `IconMargin`. Before doing so, I must check that `IconMargin` exists in this class or its base and equals 14, so the icon does not move. The array wrapper becomes a plain argument; with params this is the same call. I will assign the centring expression straight to `area.y`. For a 40px row at y=10 with an 18px popup it still gives 21, as the comment says, and `area.height` is still set to `popupHeight` afterwards. `changed` becomes `newAppId` and `c` becomes `content`.

Renaming is safer than restructuring. Pulling the centring into a helper, or reworking how the icon rect is built, would be tempting. But the rect code already sets width from `StatusIconWidthDefault.y` and height from `.x`. That looks swapped, and probably cancels out only if the icon is square. I will not touch it here, because a layout change should not hide inside a cleanup. The change-check ordering around `setAppId` also stays as it is. The setter still fires only inside the `EndChangeCheck` branch, and it still receives the trimmed text.

The sibling editor drawers get the same treatment. In the picker, `no` becomes `networkObject`. In the UTF-32 read callback, `bytesWritten` becomes `charsWritten`, because it holds `CharacterCount`. In the rect editor, `inset2` becomes `centerOffset`, and `thesum`/`thesum2` become `minPos`/`maxPos`. This is an IMGUI editor, so there are probably no automated tests for it. What should be pinned down is that the status icon rect, the log-level popup rect and the nav button output are identical before and after. Comparing the hub window by eye, plus confirming that `IconMargin` is 14, should be enough.